The code refers to the event enum as Games.GlobeDefine.EEventType, Games.EEventType or Shark.EEventType, depending on the file. That makes the callers depend on where the enum lives and makes it hard to keep in one home. Every caller should reference EEventType the same, unqualified way.

MoNengFeixuStageUILogic registers UpdateStage for Event_UpdateMoNengFeiXuStage in OnEnable and unregisters it in OnDisable. Both calls use the full name Games.GlobeDefine.EEventType. Other components do the same thing with different prefixes: ActivityMenuItem uses Games.GlobeDefine, ChongJiGiftLogic and TreasurePlaceLogic use Games, and TipSellItemUILogic uses Shark. The new PetSoulStoneUILogic already writes a plain EEventType and imports Shark. I want every file on that same form, so the enum has one name in use.

Here I only drop the namespace prefix and leave the generic <int> argument, the event member and the handlers as they are. This compiles only if EEventType resolves unqualified in this file. That probably depends on a using directive in the file header or on where the enum now lives, and I still need to confirm it. If two EEventType types end up visible, the name becomes ambiguous, so I have to remove the duplicate declarations too. The checks are that the project builds and that the stage updates still fire when enabled and stop after disable.